When a player joins a session whose host has already started the run from the menu, they get a body right away without choosing a species. They should instead join the run late. They should use their saved species if they have one, or otherwise pick one first. Their world should then load normally.

Today OnClientWelcomed creates the player and calls CreateCharacter immediately, whatever state the host is in. That is fine for a client arriving before the run. A client arriving mid-run, though, never gets a species choice. Server_Announce_GAME_START is where the host starts the run, so I'll set a RunStartedFromMenu flag there and reset it in OnServerStarted. The welcome path can then tell a late join apart from a menu join. I'll still take the old immediate-creation path when the run wasn't started from the menu, when the host isn't in a world, when the rules disallow late join, or when bp.player is null. Otherwise I mark the client as pending a late join. If a saved species resolves, I complete the join at once. If not, I ask the client to open character select.

The test should pin the full flow. The host starts the run first, and Bob joins afterwards with a charselect delay. Bob should see "Pick a species, then Join", and the host should log "Bob joining as species". Bob should then see "host: run started" and report "players: Bob", and his output must not contain "(no body)".